The admin product editor hides failures. A product that fails to load still renders the form with default values, so a save can overwrite the stored product. A failed save is only written to the console: the user gets no message. "Save + Add New" skips form validation, and after a failed save it still clears the form and leaves the page. When creating a product, the Active checkbox is ignored. Users should see load and save errors, keep their input when a save fails, and have Active honoured on create.

Today the load path catches exceptions and only writes them to the console, so the page renders with whatever product held before. OnSubmit behaves the same way on save. OnSaveAndAddNew calls OnSubmit and then always runs InitializeNewProduct and navigates, because OnSubmit swallows its own errors. That button is not a submit button, so EditForm validation never runs on this path. An empty price box can therefore get through. The CreateProductDto built in OnSubmit has no IsActive, so an unchecked box is ignored on create.

I'll keep the existing catch blocks and record the message in a loadError or saveError field, which the markup can show as an alert. saveError is cleared at the start of OnSubmit. That lets OnSaveAndAddNew check it after awaiting and return early, which keeps the form and the route. Rethrowing instead would need a second layer of handling in every caller, so a field is simpler. For validation I take the EditContext as a parameter and call Validate() first. The render-tree ProductsBlazor counterpart holds an EditContext field instead and needs the same changes, plus hiding the details form while loadError is set. I add IsActive to the create DTO in both.

Tests should cover these cases. A save with no category shows an alert and keeps the typed name. Save + Add New with an empty price shows a Price validation message and stores nothing. A created product with Active unchecked is stored inactive. A load failure shows the error and renders no form.